Setting a larger roomXLength on the level generator in the inspector breaks generation, because its room arrays keep the default width and the column loop overruns them. A widened generator should build every column, so designers can change grid width safely.

In levelGen the outer arrays roomArray and roomAccess are sized in the constructor, using the default roomXLength. The inspector sets roomXLength only after construction. The setup loop then runs up to the new roomXLength and fills roomArray[i] and roomAccess[i] with inner arrays of roomYLength. The existing comment already notes that the outer length and the loop bound can differ. Once roomXLength goes above the default, indexing past the end fails, so the extra columns never get built. I will allocate both outer arrays just before that loop, where the field already holds its inspector value. I prefer this to clamping the loop to the array length, which would quietly drop columns. The inner arrays are already built inside the loop, so roomYLength needs no change.

The test opens "zoop" and widens a prefab copy of the generator to 9, leaving the scene's own generator unchanged. It then instantiates the copy and counts live objects whose names start with "room". The expected total is 35 + 45. Probably 35 come from the scene's existing generator and 45 come from the nine columns of the new one. Counting rooms this way checks that every column is built, not just that nothing throws.